In the settings store's flattening method, the local `build` holds the active build number. It sits right beside calls to a `Build(...)` method that returns that build's settings. The two names are easy to confuse. The local should be renamed to say it is a number. Behaviour stays the same.

Under `_gate`, the method reads `ActiveBuild` into a local called `build`. It then walks the catalog entries whose keys pass `IsBuildKey`. For each one it takes the value from `Build(build)`, or the serialized default if there is none. Global values are layered on next, then the syncer snapshot. Last, `build_number` is written from the same local. Having `build` and `Build` together in one expression makes the reader stop and work out which is the value and which is the lookup. `buildNumber` matches the output key and removes the clash.

This is only a rename. The lock, the loop order and the fallback to `definition.Default` all stay as they are, so there is no edge case to reason about. A quick pass over the other related cleanups is enough to check nothing else depends on the old name. A test can check that the flattened object still carries `build_number` equal to the active build, and that build keys resolve from that build's settings.